There are three editor bugs. First, after an object has been dragged, orbiting with E or Q still circles the spot where the object used to stand. Second, changing the Height property updates the table and the input but does not move the object on the map. Third, resetting Animation Speed shows the raw fraction (0.5) instead of the percent the section displays (50).

All three should behave consistently, and the editor tests should cover each one.

Today DevelopBootstrap calls SetInitData on the camera operator only when the panel's context changes. Dragging an object leaves the context the same, so an orbit afterwards keeps the old centre. I plan to capture the object and camera afresh at the start of every orbit: _orbitTarget is set only while E or Q is held and cleared otherwise, and SetInitData runs whenever an orbit begins. The test reads the horizontal camera-to-object distance after a drag, holds E for 30 frames, and expects that distance to stay within a thousandth.

Height is written to the table and never reaches the object. ArcGisObjectMovement2 already ticks every frame, except while the object is dragged. So after rotating, it can rewrite the ArcGISLocationComponent's Z from Height, keeping X, Y and the spatial reference, and only when Z differs. The test checks that Position.Z equals 9990 after the down button.

ResetProperty writes the default with Convert.ToString, which ignores the section's units. Re-running CurrentData.UpdateFrom and AfterInit makes each section format its own value; AfterInit probably drops its listeners first, so nothing fires back. The test resets Animation Speed and expects 0.5 in the table and "50" in the input.